The shop and item tests build their own scaffolding before they run. They name popups by hand, register them with the popup stack, and open screens by pushing a name onto it instead of pressing the real menu buttons. Because of this they can pass even when the real screens are wired wrongly. The tests should drive the game as a player does, and each should fail if the game logs any error along the way.

At present the item-list test wraps generalItemList, generalOyatsuDetail and generalExpItemDetail in Jobs.Named, giving each a popup name by hand. It then opens the list with GeneralRoot.popup.PushOpen("ItemList"). That covers up whatever the real menu does when the player taps the item list button. The same pattern shows up in the sibling tests. The gacha test registers its popups and fakes a GachaPlayer. The VIP test pokes a layout group. The shop test pushes "NormalShop". The harness probably now loads the real content, so those shims should no longer be needed.

I will take item.generalExpItemDetail directly and open the list through GeneralRoot.menu.popupMenu.OnClick_ItemList(). That route exercises the button the player actually presses. The generalItemList and generalOyatsuDetail naming calls can go as well, even though this test still uses generalItemList. The existing check that currentPopup is still generalItemList keeps pinning the popup identity, and that check now rests on the real naming. To catch failures that do not surface as wrong values, the test finishes with Assert.Empty(GameWorld.Errors). Any exception or logged error during the flow then fails the test. I am adding the same final check to the other shop tests.